The campaign menu's debug logging reads the upgrade levels by bare array positions such as upgrades[7], upgrades[2], upgrades[0], upgrades[1], upgrades[6] and upgrades[8]. The same raw indices are spread across the menus, mission generation, the player and the tests. Nobody can tell which upgrade each number means without cross-checking, and a reordering would silently break things. Every upgrade lookup should say which upgrade it reads, using the existing upgrade type names, while behaviour stays identical.

In CampaignMenuUIHandler the startup Debug.Log calls print the shield upgrade, regeneration speed, scan range, target count and the normal and hard mission upgrades, all read by literal index into PlayerPreferences.pp.upgrades. E_UpgradeType already names these slots, and UpgradeUIHandler already switches on it (for example the TargetType case). So the clear fix is to index with (int)E_UpgradeType.AddShield, RegenerationSpeed, Range, TargetType, MoreDifficultMissions and MoreDifficultMissionsHard. I am not adding new named constants or wrapper accessors, because the enum is the vocabulary the code already uses. This only holds if each enum member's integer value equals the slot the old literal pointed at: 0, 1, 2, 6, 7 and 8 here. I need to confirm that against the enum definition before trusting the swap. The log labels stay as they are.

This is not local to this file. MainMenuUIHandler's maxLives and regenTimeLimit math, MobileHandler's difficulty rolls, Player's speed and gate-rotation logs, the PlayerPreferences reset defaults and UpgradeUIHandler all use the same raw indices. They need the same treatment, and comments that name upgrades[2] or upgrades[8] need rewording. MobileHandler's dif[i] values of 0, 1 and 2 can use E_MissionDifficulty too. The existing tests that set or assert upgrade slots should switch to the enum as well. Their expected values, such as (5, 3, 210f) for lives and regen time, must not change, because that proves the mapping is unchanged.